When a registered wait is unregistered while its wait loop is still running, the final event passed to Unregister can stay unsignalled, so code waiting on it hangs. Once the loop has ended and no callback is running, a supplied final event should always be signalled.

When the wait loop finishes, the code uses a CompareExchange on _Unregistered and only goes on to signal _FinalEvent if this path flipped the flag from 0 to 1. If Unregister got there first, which is the usual case when someone unregisters with a final event, the flag is already 1. The loop then skips SetEvent entirely. Unregister probably does not signal it either while the loop is still alive, and that still needs a look. Either way, the waiter on the final event can block forever.

I'll keep the CompareExchange so the flag still ends up set. The final-event check will no longer depend on winning that exchange: it will depend only on _CallsInProcess being 0 and _FinalEvent being non-null. If Unregister also signals in some path, a second SetEvent on an already signalled event is harmless. I should check how the callback-completion path handles the case where _CallsInProcess is nonzero here. A test should call Unregister with an event while the wait is pending, then assert that the event becomes signalled after the loop exits.